Tests that need to change the loaded scene before its first frame, such as turning off loading a save on start or clearing a breath object or day volume, must hook scene-change events and null-check everything. This is awkward and silently does nothing if an object is missing. Tests need a plain way to modify the freshly built scene after Awake and before Start.

Today the survival test passes a `before` action to `Play`. That action runs before `Host.Boot` and subscribes to `SceneManager.activeSceneChanged`. When the scene becomes active, it looks up the `SaveManager` and sets `loadSaveOnStart` to false, but only if one is found. The world test uses the same pattern with `?.` and `is` checks. If the object is missing, the test quietly does nothing. The handler also stays subscribed after the test. The real need is a hook that runs after the scene is built (Awake has run) but before `Engine.Step` triggers Start.

I'm adding an optional `built` action to the `Play` constructor, invoked right after `Host.Boot` and before the first `Engine.Step`. I'm keeping `before` for code that really must run before boot. With this hook the tests can call `FindAnyObjectByType` directly with no null guards, so a missing `SaveManager`, `PlayerEffectManager` or `SkyCycle` throws instead of being skipped. The `SceneManagement` using in this file can then go. The test should still show that the save lands in slot 5 and that dying quits, which confirms the flag was applied before Start.